The server-certificate test only uses a self-signed certificate and only asserts that URL certificate validation rejects it. That cannot tell a working chain check from a validator that rejects everything, so the accepting path has no coverage. The test should use a certificate issued by a trusted test root and show four things. A production build still rejects it because revocation cannot be confirmed. A development build accepts it. A reported name mismatch is rejected. A subject outside the allowed domain list is rejected. The machine's trust store and settings must be left as they were.

Right now the test makes one self-signed certificate with CN portal.example.org and a SAN of api.torritix.com. It uses that certificate for two things. The ValidateCnName checks pass on the SAN and fail for ".microsoft.com". Then it asserts that CertificateUtility.ValidateUrlCertificate returns false for SslPolicyErrors.None and for RemoteCertificateNameMismatch. Because the chain never builds, both false results would hold even if the name and policy logic were broken. The test proves only that an untrusted root is refused.

To reach the accepting path, the chain has to build. I'll have openssl make a small CA with basicConstraints critical CA:TRUE, then issue the server certificate from it with -CA and -CAkey, keeping the same subject and SAN so the ValidateCnName assertions still mean the same thing. I could mock the chain, but nothing in the utility suggests it can take an injected chain. Trusting a real throwaway root in the CurrentUser Root store tests the real X509 path instead. I add the root before any ValidateUrlCertificate assertion, and a finally block removes it whatever happens. On some platforms, adding to the CurrentUser root store may raise a prompt or need permissions, and I still need to check how the CI hosts handle that.

Even with a trusted root, the production path probably runs an online revocation check, and no CRL endpoint answers for this CA. So the first assertion stays false, and the comment says why. After that, the test writes an applicationSettings.json with Build set to DEV into the working directory. That flips the utility into its development behaviour, which I expect to relax the revocation requirement, and then None must return true. I need to confirm the utility re-reads that setting on each call rather than caching it. If it caches, the false-then-true sequence breaks. The finally block also deletes the file so later tests see production behaviour.

With the accepting path proven, the remaining assertions become meaningful. RemoteCertificateNameMismatch must still return false. Passing an allowed-domain list of ".microsoft.com" must also return false, which ties the chain validator to the subject-name check. No production code changes.